Level music stays silent even when the stored sound setting says sound is on, because the listener is left muted. Also, when the final cutscene completes, the background theme object is never actually removed. Level audio should follow the saved setting, and the theme should go away.

Right now MoveScreen.Start forces AudioListener.volume to 0. Its comment says only SoundEnable unmutes the listener, so a player whose "sound" pref is 0 (which here appears to mean sound is enabled, since that branch hides sound_disable) starts a level with everything muted. I'll drop that assignment from Start and leave the listener volume to gameController, which is probably where the stored setting should be applied. That still needs a look to confirm gameController really sets it. I'd rather not re-set the volume from MoveScreen, so there is one owner for it. In the level-start test, I'll store sound 0 and assert the listener volume is 1.

Separately, FinalCutsceneScript passes bgTheme, a Transform, to Destroy. A Transform can't be destroyed on its own, so the theme object survives. It should destroy bgTheme.gameObject instead. The cutscene test should assign a real bgTheme transform and, after completion, assert that the object is gone.